Popping the menu in MenuUIRoot can leave the UI permanently locked. When the menu stack is empty, or its only entry is the my page, the pop takes the lock and never releases it, so the menu stops accepting input. The lock should always be released when there is nothing to pop.

In the pop routine the lock is taken before the switch on mMenuStack.Count, and the switch decides what happens next. For a count of 0 the branch just breaks. The existing comment admits the lock is taken and never released there. In the single-entry case, a non-mypage menu reloads "MenuMypage" with hash["reset"] = true, and that load path probably releases the lock once it finishes. When the single entry is already the my page nothing is loaded, and the lock stays on. Both dead ends leave input frozen.

The simplest fix is to call Unlock() on exactly those two no-op paths and update the comments. The other option is to skip locking until we know work is needed, but that would reorder the whole routine and could change what the other cases rely on. A test should pop on an empty stack and on a stack holding only the my page, then confirm the UI is unlocked and a later pop or menu load still works. I should also check that Unlock() tolerates being called when nothing else is pending.